The option-building and symbol-parsing code is cluttered with int casts that do nothing. They make the code harder to read and draw redundant-cast warnings. I want them gone, with option precision, kind handling and month decoding behaving exactly as they do today.

In the options builder, `prec`, `prec2` and `kind` are cast to int before being assigned to `opt.Prec`/`opt.Prec2` and before the switch on `kind`. Those parameters are probably already declared as int, which makes the casts pure noise. I still need to confirm their declared types, because if any of them is a long, a double or an enum, dropping the cast would break the build or change how `case 1` matches. In the month decoding, `ch_Month - ch_A + 1` and `ch_Month - ch_M + 1` are subtractions of chars. C# already promotes those to int, so wrapping the result in an int cast before `ToString()` changes nothing.

I'm dropping the casts rather than adding explicit declarations or conversions, because the values already have the right type. The zero-padding of `month` and the `capu` assignment stay as they are. A test should pin down the decoding at the range bounds: 'A' gives "01" as a call, 'L' gives "12" as a call, 'M' gives "01" as a put, and 'X' gives "12" as a put. It should also check that kind 1 still reaches its branch.